The code that reads and writes design-file INI lines is hard to follow because several names carry no meaning. The line comparison takes its second argument under an odd name. Every place that parses a key's numeric index calls the integer parser through a member whose name says nothing. One line builder also copies its argument into a throwaway local. Related files have the same trouble with field names in schedule comparisons and with message-line locals. I want these names to say what they hold, matching the surrounding code, so the parsing and ordering rules can be read and reviewed. Behaviour must not change.

CompareLinesOrdinal switches on @this.Tag. It casts both @this and the second argument to the same case: Number, Flag, Data, Comment or Whitespace, with the default branch treated as Number. It then compares the key with string.CompareOrdinal and, where the case has one, moves on to the value. The second parameter is called objCast, although the method does no cast on it as a whole. Each branch casts it separately. The schedule comparer in the other file calls the same parameter obj in its Compare method, so I'll rename objCast to obj here too and make the two match.

The doc comment says CompareLinesOrdinal and CompareLines must keep identical bodies so they give the same order. Renaming a parameter doesn't change the order, but I'll check CompareLines and give its parameter the same name. Otherwise the two bodies drift apart in text even though they still agree in behaviour, and the next person to sync them gets confused.

Index parsing is the bigger readability problem. The indexed-line readers all match a regex on the key, take the captures, and pass captures.HeadOrDefault to TryParser.jt.Invoke to get an FSharpOption<int>. This covers the flag and data readers, the number reader, and their "named" variants. The single-index readers then accept only when the option is non-null and captures.TailOrNull.TailOrNull is null, meaning exactly one capture. The named readers need that inner tail to be non-null, meaning a second capture after the index. Nothing in jt says it parses an Int32. I'll rename the member to Int32 where TryParser is defined and update every call site. Six sites are in this file, and there may be more elsewhere in the project. I'll search for them rather than assume the list is complete. The null checks and capture-count conditions stay exactly as they are.

In the generic closure whose Invoke(int index, C item) builds prefix plus index.ToString() and returns IniLine.NewData, item is first copied into a local called value before ToString is called. The copy adds nothing. If C is a reference type, both names point to the same object. If C is a value type, the parameter is already a copy, and ToString on it behaves the same. A null reference throws in either form. I'll call item.ToString() directly.

The other files get the same treatment. SchedulePeriod's compare methods now use times, directions, duration and scheduleDays in place of two-letter fields, and the comparison order stays times first. The text-section reader and the schedule ToIniSpecific get descriptive locals. In these files the field renames have to land together with the type definitions that own them, so that callers still compile.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. Ordinal comparison should still sort lines of each case by key, and then by value where one exists. An indexed key with one numeric capture should parse through the single-index reader. A key with an extra name capture should go only to the named reader, and a non-numeric index should be rejected by both. The indexed data writer should still emit the prefix followed by the index, with the item's ToString as the value. A round trip of a sample design file before and after, producing identical INI output, covers most of this in one go.